In the gamepad state lookup, the native call's status code is stored in a variable named `deviceName`. That name misleads anyone reading the connected check. It should be named for what it holds, a result code, so the meaning of "connected means zero" is clear.

Right now the method allocates an unmanaged buffer sized for GamePadState.RawState and calls Imports.XInputGamePadGetState with the player index and that buffer. It keeps the returned uint in a local called `deviceName`, marshals the struct out and frees the buffer. It then builds a GamePadState whose connected flag is `deviceName == 0u`. The value is a status code from the native call, not a name. Calling it `deviceName` makes the zero comparison look arbitrary and invites misuse.

I'm renaming the local to `result` and keeping its uses in step. Behaviour is unchanged: same allocation, same free, same zero-means-connected check. I'm only renaming, not introducing a named constant or enum for the status. That keeps this change minimal, and the existing comment already explains the zero test. No test needs to change. Any test over this method should still pin down that a zero return yields a connected state and a nonzero return does not.